The hub no longer builds against the updated test-settings types: the named arguments it passes for the remote data heartbeat settings and the data platform settings don't match their constructors' parameter names. It needs to compile again and still pass the heartbeat flag, the match's fixture id and the value 4.

Right now the hub fills the trailing constructor arguments by name: remoteDataHeartbeatTests and dataPlatformTests on the outer call, and isEnabled, quadeTraMatchId and eventIdLength on RemoteDataHeartbeatTestSettings. The settings types now take RunRemoteDataHeartbeatTest, FixtureId and sportId, and the outer constructor takes RemoteDataHeartbeatTestSettings and DataPlatformTestSettings. Those names look record-style, so each argument name no longer resolves.

I'll keep named arguments rather than switch to positional ones. The three bare true literals before them already make the call hard to read, and positional arguments would bind silently if the parameter order ever changed. The values stay as they are: configuration.IsHeartbeatEnabled, the QuadeTraId string reached through null-conditional access (it is null when setupData or the match is missing), and a null data platform setting.

The literal 4 was labelled as an event-id length but now fills sportId. I need to confirm that 4 really is the intended sport identifier and not a leftover length.

Other contract changes in the same update probably need similar fixes elsewhere. A test should check that the built settings carry the heartbeat flag, the fixture id string (or null when there is no setup data) and sport id 4.